Across the client, data systems are looked up with bare numeric IDs, such as `GetDataSys(200)` to reach the warrior data. Nobody can tell what the number means, and a typo would silently fetch the wrong system. The lookup in `SpellHeadWrapper` should name the system it wants, matching how the rest of the code is being cleaned up.

Right now `SpellHeadWrapper` clears its effect and then calls `DataSysMgr.GetDataSys(200)`, casting the result with `as DataSysWarrior`. It uses that to find the hero view with the same gid as the hero's warrior config. The literal 200 only works because a reader happens to know it means the warrior system. Several other files make the same call and are being switched to `DataSysMgr.DATASYS_WARRIOR`, and other systems get the same treatment (`DATASYS_SELFUSER` for 14, `DATASYS_ADVENTURE` for 301). This file should use the named constant as well, so that every warrior lookup refers to one definition.

Here the constant has to be fully qualified as `LittleEmpire2.GameLogic.DataSystem.DataSysMgr.DATASYS_WARRIOR`. The other data-system references in this class are written with full names, and I'm not adding a using directive just for one line. Behaviour only stays the same if the constant equals 200, so I still need to check its value. The `as` cast and the later `dsWarrior` use stay as they are. No new test is needed. It is enough to confirm that the hero lookup in the spell head still finds the right hero.